The reports list stays empty when the form opens. It only fills once a new report comes in or the filter changes. The alarms tab has the same problem. Both lists should show their existing contents as soon as the view is created, so operators see the history at once.

In the constructor, the report view model takes CManger and BManager from Monitor and subscribes ReportTrigger to OnReport, but it never fills the list. So the list only gets populated through ReportTrigger or a later reload. The simplest fix is to call LoadList at the end of the constructor, after the managers and the subscription are in place. The alarms view model needs the same call, made after it hooks AlarmNew.

While I'm in LoadList, I'll read formMain.rdReportOnly.Checked once into a local, `only`. It is used twice: once to decide whether to call CheckBox(false), and once inside the reports loop. Reading it once means both uses agree for the whole pass. Since LoadList now runs from the constructor, I still need to check that formMain and its controls exist by then and that the call happens on the UI thread. A test should confirm that a list already shows existing entries right after startup, and that the "only" filter still limits rows to the selected button.